The structure-model file for this group of camp buildings no longer builds. Its calls into the shared helpers (door, window, sign board, lathe, and the yaw of a facing) use argument names and a call form that the helpers do not accept. That breaks the whole view project, so none of the camp's structures can be drawn. Each call should be brought into line with the helpers as they are now. Every bike shop, laundry, first-aid post, recycling point, quiet-hours kiosk and solar pitch should look as it was meant to, with the same door, window and sign choices and the bin lids sitting square on their bins.

This partial of StructureModels calls the shared building helpers with named arguments that no longer match them. Door gets `single:`, Board gets `angled:`, and Window gets `shade:` and `glow:`. The critter loop calls `kv.Value.YawOf()` as an extension method. The recycling bins call `k.Lathe(..., 4, yaw: true)` to turn the lid. As far as I can tell, the helpers now name their flags `glass` for Door, `glow` for Board, and `sill` and `mullion` for Window. YawOf sits on MathUtil as a plain static, and Lathe has no yaw parameter. That mismatch alone is enough to stop the view assembly compiling. I will check each signature before relying on it.

For the renames I keep every boolean value as it is and change only the name. The bike shop door stays false and the laundry and first-aid doors stay true, now under `glass`. Every board that said `angled: false` becomes `glow: false`. The "SHHH." board on the quiet-hours kiosk carried `angled: true`, and it becomes `glow: true`, which suits the neon kiosk and its warm light. The first-aid windows go from `shade: true, glow: true` to `sill: true, mullion: true`. The kiosk windows go from `shade: true, glow: false` to `sill: true, mullion: false`. I am mapping position for position, so the look should match what the author intended once the names mean something again. I still need to confirm that `sill` and `mullion` really are the two flags in that order, and not two other options that happen to take bools.

The lid needs more than a rename. A four-segment lathe places its corners on the axes, so the lid comes out as a diamond over a rectangular bin. The old `yaw: true` was meant to turn it by half a right angle. Without that parameter I could add one to Lathe. But it is shared, and a special flag for one caller is the wrong place for this. MeshKit already offers a transform stack, so I push a frame at the lid's position with a yaw of Pi/4, lathe around the origin, and pop. This keeps the lid centre at (x, 1.45, -0.4) and turns it square to the bin. I need to confirm that Push takes a position and a yaw in that order, and that the material set just before still applies inside the pushed frame.

For YawOf, the direct fix is to call `MathUtil.YawOf(kv.Value)`. Turning it back into an extension would also work, but it would touch a shared utility for one call site, so I keep it local.

Other partials probably use the same helpers. The new file building the camping pod and treehouse already passes Door's flag by position and calls Window with no extras. Other builders may still use the old names, so I will go through the whole assembly and not stop at this file. Nothing about heights, lights or smoke positions changes here. `m.Height` values such as 3.6, 3.5, 4.2, 3.2 and 2 stay as they are.

To test, the project first has to compile. Past that, a test should build each of these models for every variant and check that each one produces a mesh and keeps its set Height. It should also check that boards with text placeholders like "{name}" still register their signs. One assertion worth having is that the recycling lid's bounding box lines up with the bin's x and z axes and is not rotated 45 degrees. That would catch it if the Push/Pop yaw were applied in the wrong order or around the wrong point.